The quotation screen's controls have been renamed (for example the logo tick box, telephone, fax, customer name, tax ID, employee name, conditions and the two date pickers), but the A4 quotation layout arQuotationA401 still refers to them by their old names. As a result it no longer builds against the screen and cannot print. The header, contact fields, dates, terms and the date-visibility tick boxes must be wired to the renamed controls so the report prints the same information as before. The sibling quotation layouts need the same update so the set stays consistent.

The report's header logic reads everything from ReportContext.ActiveDocument.QuotationDetail, the quotation screen that is open when the report runs. It checks a logo tick box to decide whether to adjust the four header boxes. It copies postal, phone, manager name, VAT number, tax office, bill-to name and fax into the report. It formats the quotation, order and delivery dates and copies the terms. Finally it uses two tick boxes to choose which stored visibility flag applies to the delivery and quotation date boxes. Every one of these reads refers to a screen control by name.

The screen has renamed most of those controls. chkPrintLogo is now chkShowLogo. txtPhone is txtTelephone and txtFax is txtFacsimile. txtManName is txtEmployeeName, txtVatNum is txtCustomerTaxId and lblBillToName is txtCustomerName. The date pickers are now dtpDateQuotation and dtpDateDeliver, and txtTerms is txtCondition. The visibility tick boxes are chkShowDateDeliver and chkDateQuotation. The report still uses the old names, so it no longer lines up with the form. The same renames show up in arQuotationA403 and arQuotationA4 (txtContactPerson, cmbPaymentType, txtCondition and others), and the detail section of this report now reads its grid as dgvData rather than GridItems. So this is one coordinated rename across the quotation reports, not a local fix.

I plan to map each old reference to its new name and change nothing else. The report's own box names (txtPhoneNumber, txtManName, txtVatNum, txtBillToName, txtFaxNumber, txtTerms and so on) stay as they are, because they belong to the report layout and may be referenced elsewhere. Only the right-hand side of each assignment changes. I could add an adapter on the form that exposes the old names. But that would hide the rename and leave two vocabularies for the same controls. Pointing the reports straight at the real names is simpler and matches what the other layouts are getting.

Several reads keep their names and must not be touched by accident: txtPostal, cmbTaxOffice, txtInfo and dtpOrderDate. The order date still skips the extra chain that the quotation and delivery dates pass through. Each date still takes its own DateFormat value from ResourceReader. The phone test and the manager test now run against txtTelephone and txtEmployeeName. Their branches behave as before: the phone box is cleared when its test fails, and txtManager is simply not written. I need to pair the phone test and its write with the same control, or a mismatch would slip through silently. The same goes for the two tick boxes feeding Holder009. Each new name has to point at the box that controls the same field, so that the two flags for each date are not crossed.

Since the logo tick box lives on the screen, chkShowLogo must exist there under exactly that name. arQuotationA4 already reads chkShowLogo for its logo, which supports the mapping. chkDateQuotation is an odd name for a "show" tick box, so I should confirm on the form that it really is the quotation-date visibility control and not something else. Any other report or code that still uses the old control names will need the same sweep, and I should search the project for the old names to be sure.

A test should open a quotation screen with known values in every renamed control and run the report. It should then check that phone, fax, employee name, tax ID, customer name, terms and both formatted dates land in the right boxes. It should cover the phone test failing, which must clear the box, and the logo tick box in both states. Each date-visibility tick box should be toggled to confirm it drives its own date box.